The generic storage-tank assembly constructor still takes an expansion-vessel looping flag, `af_bouclage_vase_expansion`. Both SSC heating-backup assemblies, the Independant and the Raccorde variants, pass it explicitly as false. The option is being dropped from the generic assembly, so these call sites must stop supplying it and still compile and behave as before. Keeping a flag that callers must spell out but that no longer configures anything invites confusion. It also risks someone setting it to true expecting an effect. The constructor call should carry only the arguments that still matter.

Both `COMETH_Assemblage_Ballon_SSC_ap_ch_Independant` and `COMETH_Assemblage_Ballon_SSC_ap_ch_Raccorde` build their `m_Assemblage_Ballon_Generique` the same way. They pass the underlying `IAssemblage_Ballon`, the generic output data, the generator position, the connection id, and the named argument `af_bouclage_vase_expansion: false`. After construction, each class rewires delegates on the generic assembly. Both use the multiposte attribution for the base. The Raccorde variant also uses the multiposte attribution for the backup and swaps in the Raccorde-specific energy calculation on the heating-loop regulation for SSC. None of that wiring touches the expansion-vessel flag. In these two classes it is only a constructor input, fixed at false.

The generic assembly's constructor is losing that parameter, so these calls have to drop the named argument or they will no longer compile. I am deleting the argument rather than adding an overload or keeping an optional parameter with a default. The flag is being retired, and leaving a shim would keep it visible to future callers. The remaining positional arguments stay in the same order, so nothing shifts when the named one goes away.

The behavioural risk is whether the generic assembly, once the flag is gone, behaves exactly as it did with false. I need to check how the constructor now decides the looping and expansion-vessel handling. Removing the parameter should not silently switch these SSC assemblies onto the path that true used to select. I also need to search the project for every other construction of `COMETH_Assemblage_Ballon_Generique`. Any caller that passed true is the real concern. Either its behaviour has moved elsewhere or its removal is intended and needs confirming. Callers that passed false, or relied on a default, only need the argument deleted.

For tests, I would pin down that both SSC assemblies produce the same heating and hot-water energy results as before for a representative case, through `Q_Cef_Ch` and `Q_Cef_Ecs` and the generic output data. A quick build across all callers of the generic constructor confirms none still pass the removed argument.